The job-loop scenes can't follow a Facebook share to the end. Tapping the share button on the post-job popup should show the share's loading, cancelled or completed notice in front of the popups, and the notice should clear itself after 2 seconds. Separately, a real tap on the dialling phone ("JobCall") lands on the popups' dark background instead of the phone. Both flows need to work with real taps so they can be tested the way players use them.

The scene builder registers the job popups, but nothing is registered for the share notices under GlobalResources/Facebook, so tapping the share button has no notice to load. I'll register the three notices in one loop. Each gets a builder that makes a GameObject at z -7 with a SpriteRenderer and a DestroyEvent. AnimationEventHost fires "Destroy" at 2 s, standing in for the clip that removes the notice. The foreach variable is captured per iteration, so each closure keeps its own name. The test looks for "FacebookShareCompleted(Clone)", so the resource is probably instantiated rather than used directly. It checks right after the tap, well before the 2 s removal.

The phone is made with Scenes.Child(root, "JobCall", false) and has no depth of its own. That worked while tests used click, which probably sends the message straight to the object. The tests are moving to tap, which probably goes through the collider hit, so the popups' dark background takes the tap first. Placing JobCall at z -6 puts it in front of that background, and the notices at -7 sit in front of the phone. I could have kept click for the phone, but then a real tap on it would never be exercised. The apply button stays sent, not tapped, because frames between a tap and its Clicked may draw from Random. The tests should pin down the timeScale change after tapping the phone, and the completed notice appearing after tapping the share button.